Re-checking an entry that is already selected adds it to the selected table again, unless it happens to be the first selected row. Any entry whose SNO is already in the selection should be skipped, wherever it sits, so that the selection holds no duplicates.

Right now `b` starts false, and the scan over `_dsSelecteddbt` sets it true for every row whose SNO differs from `cnt`. The scan stops at the first match. As a result, `b` stays false only when the very first row matches. If the matching row is second or later, the earlier rows have already set `b`, so the guard passes and a duplicate row is built and added. The old comment describes this rule, but it is not what a duplicate guard should do.

The fix is to invert the flag. `b` starts true, meaning "not found", and a matching SNO clears it before the break. That gives a plain "add only if absent" check. Non-matching rows no longer affect the flag. An empty table is handled by the earlier branch, so this scan always has at least one row. I am also updating the comment so it describes the real rule.

A test should cover three cases:
- Re-checking an entry that sits in a later position leaves the row count unchanged.
- Re-checking the first row also leaves it unchanged.
- A new SNO is still added.